Some local variables in the line/mode form have meaningless generic names. The drawing-surface width is called `num`. The localized mode string and its split parts are called `@string` and `array`. The LED-coordinate loaders have the same problem. These names make the code hard to follow. They should say what each value holds, and behaviour must stay exactly the same.

In both setup paths the form takes `pictureBox1.Width - 30` into a local named `num`. It derives `iSpan` as that value divided by 9 and allocates the backing `Bitmap` with it and `pictureBox1.Height`. The comment right above already talks about the width and nine pitches, so `num` hides what the comment explains. Renaming it `width` matches its partner `height`, and the computation reads plainly. Further down, the list-box filling code fetches the `LI_Mode` resource into `@string`, splits it on commas into `array`, and loops over it. `@string` needs the verbatim escape only because `string` is a keyword, which is a sign the name was never chosen on purpose. I'll call them `strModes` and `arrModes`. The comment says the item order must match the selection switches, so the loop over the split parts stays as is.

This is purely a rename of locals. Each one is scoped to its method, so no other members or callers need updating. The LED loaders in the other module get the same treatment, with `array` becoming `arrXY` for the split "x-y" line. There is no new behaviour to test. A build plus a quick check that the picture box still draws the dots with the same spacing and that the mode list still shows the same items in the same order is enough.